The cluster SnapMirror 9.10 result and request classes, such as SnapmirrorResumeIterResult, declare their list members with the type path GaldaLor.Ontapi.Filer.C.Snapmirror910.DataONTAP.C.Types.Snapmirror. No such nested namespace exists. The SnapMirror data classes live in the top-level DataONTAP.C.Types.Snapmirror namespace, so these bindings cannot resolve their element types. The resume, resync and related calls should compile and return their success and failure lists as the shared SnapMirror info types that callers already work with.

Today SnapmirrorResumeIterResult declares failureListField, successListField and the public FailureList and SuccessList properties as arrays of GaldaLor.Ontapi.Filer.C.Snapmirror910.DataONTAP.C.Types.Snapmirror.SnapmirrorResumeIterInfo. The fully written path looks safe, but it points inside the Snapmirror910 namespace. The data classes belong to the top-level DataONTAP.C.Types.Snapmirror namespace, and the new file of SnapMirror data classes declares types there. So the qualifier names a namespace that does not exist.

I will shorten each reference to DataONTAP.C.Types.Snapmirror.SnapmirrorResumeIterInfo. Inside namespace GaldaLor.Ontapi.Filer.C.Snapmirror910, C# lookup of DataONTAP walks outward through the enclosing namespaces. It should reach the global DataONTAP, as long as no enclosing namespace declares its own DataONTAP member. That is worth confirming, because one would shadow the top-level one. The other fix would be to write global::DataONTAP. The sibling Disk840, Snapshot830 and Portset820 result files already use the short form through using directives, so I keep that form for consistency. Element types, array shapes and the XmlArray and XmlArrayItem names stay the same, so the wire format does not change.

The same wrong prefix appears in SnapmirrorResyncIterResult and in the request class that has a SnapmirrorInfo[] Query, so I fix those in the same pass. More generated files probably carry it too, and a project-wide search for the nested prefix should catch them. I also need to check that SnapmirrorResumeIterInfo and SnapmirrorResyncIterInfo really exist in the shared namespace. A test should build the assembly. It should then deserialize a sample resume-iter reply that has success-list and failure-list entries and check that both arrays fill with the expected element type.